The printer communication base library has been reorganised. Its interfaces and file-system types now live in sub-namespaces, and several members have been renamed or retyped. This helper no longer compiles against it. It needs to build again and behave as before when reading device ID, library paths and battery status.

Right now this helper imports only DYMO.Printer.Communication.Base. It calls commLibrary.GetDeviceID() and then strips newlines before reading the template and image library paths. It also reads comm.CommunicationLibrary.BatteryStatus into an int. The reworked library moves its types into namespaces such as Base.Interfaces and Base.FileSystem, so the types this file references can no longer be resolved. The device-ID method is now spelled GetDeviceId, with Id in mixed case. BatteryStatus probably no longer returns an int; the new adapter interface exposes an EBatteryStatus enum for battery status. That is why the int assignment breaks.

The smallest fix is to add the two using directives, switch to the new method name, and declare the battery local with var. That way it takes whatever type the library returns. The value goes unused, so only the read and its exception behaviour have to be kept, and both sit inside a bare try/catch. The other callers of the renamed members still need a look. A test should confirm that the device ID still has its newlines stripped and that the paths still resolve.